Several methods in the alert window service drop whatever the caller passes. The affected overloads are the non-owner ShowError for an exception, the non-owner ShowError, ShowInformation, ShowQuestion and ShowWarning, and the owner ShowError for a message. They ignore the caller's message, details, showCancel and options arguments and hand fixed empty or default values to AlertBox instead. As a result, callers going through this service never see their details text or a Cancel button, their options are lost, and an exception error box loses its message. Each of these methods should forward exactly what it is given.

Right now these wrapper methods look like plain pass-throughs to the static AlertBox helpers, but their bodies hard-code arguments. The exception overload of ShowError sends string.Empty for the message and MessageBoxOptions.None for options. The message-based ShowError, ShowInformation, ShowQuestion and ShowWarning send string.Empty for details, false for showCancel and MessageBoxOptions.None, and so does the owner-taking ShowError for a message. The parameters are declared and then never read. Any caller that asks for a Cancel button or supplies details silently gets a bare dialog, and a question prompt with showCancel set cannot return Cancel.

The fix is to forward each parameter in the same position it arrives in, since the wrapper signatures already match the AlertBox overloads they call. I don't want to add new overloads or defaults here. The wrapper presumably exists so callers can go through an interface or a mockable service, and it should not reinterpret anything. Several other owner-taking methods exist, such as ShowInformation, ShowQuestion and ShowWarning with an owner and the owner exception variant of ShowError, and I still need to check their bodies for the same hard-coding. One thing to watch is that callers may have relied on the broken behaviour without knowing it, for example by passing showCancel true and getting no Cancel button. After this change those dialogs will show one, so call sites that pass non-default values deserve a quick look.

A test should call each corrected method with distinctive message and details text, showCancel set to true and a non-None option, then confirm the dialog receives those values. That likely means checking through whatever seam AlertBox offers, or simply checking that a Cancel result can come back.